The pad test suite has no coverage for remapping a gamepad button. Once a player moves a button onto Jump, that button should fire Jump and stop driving the action it was bound to before. A press outside the allowed range should be refused. Today the shared test fixture's pad layout only declares a mapping range for Jump, so a conflict between actions cannot be set up at all. I want the fixture to support that scenario and a test that proves it. I'd also like the fixture trimmed of members no test uses, so it stays easy to read.

The abstract InputTest fixture builds an input rig on one GameObject with a GamePadInputModule, a KeyboardAndMouseInputModule and an InputModuleManager, plus a GameInputManager. It hands out layouts from PadLayout and KeyboardLayout. The pad layout's mappingConfig has a single entry, "Jump", allowed to take any control from C.LeftBumper to C.Action4. The keyboard layout maps "Jump" and "Attack1" over KeyCode.A to KeyCode.Z. The fixture also keeps the module manager and the keyboard module in protected fields, Modules and KeyboardModule. Ground returns the BoxCollider it creates.

What I need to test is remapping on the pad. Assigning a button to Jump that already drives another action should take it away from that action. With only Jump in the pad's mappingConfig, the manager probably has no other remappable action to clear. I'll check that against how SetGamePadKeyCode resolves conflicts. So the pad layout needs Attack1 and Attack2 as mappable actions with the same face-button range as Jump. I'll build that range once as a local array and hand the same instance to all three entries. That reads better than repeating the long initializer. The one risk is code that writes into a config's inputs array in place, because then the three actions would share the write. I need to check that the remap path only reads the range. If it writes, I'll give each entry its own array.

The new test in PadTests plugs a DualSense and grabs the player's GameInputPad. It first holds start and asks to remap Jump, which should be refused. Start is probably outside the LeftBumper..Action4 range, so that checks the range limit. Then it holds buttonNorth and expects the remap to succeed. GetGamePadKeyCode for Jump should then be Action4, and Attack2 should read None. The Attack2 check assumes the fixture's button config binds Attack2 to the north button beforehand, and I need to confirm that. Finally it releases and re-presses north. One frame later, ButtonJumpPressed should be true and buttonAttack2DownCache false. That shows the runtime path follows the new binding, not just the stored config.

Since the test talks to InputModuleManager through its static methods, nothing reads the Modules field. KeyboardModule is probably only used inside setup, so it becomes a local. Neither PadLayout nor KeyboardLayout appears to be called from subclasses, so they can be private. I'll search the test project before narrowing them. Ground's returned collider seems unused by callers, so it can return nothing. The Attack1 mapping on the keyboard layout doesn't seem needed by any keyboard test. I'll confirm with a search before dropping it, to keep the keyboard side minimal. The Hero doc comment is out of date and should list everything the helper actually attaches.

While in PadTests I'll tidy what this exposes. The extra EngineLoop.Frame after CreateLocalParty goes, provided the first test doesn't depend on it. Unused locals for the second and third plugged pads go too. The reconnect test's Until poll becomes a direct check that active pad 0 is 1 again. Its assertion about pad id 4 is dropped. All of this needs a run to confirm that the timing assumptions hold.

The test should pin down four things. An out-of-range button is rejected. An in-range button is accepted and stored as Action4 for Jump. The action that used to own the button is cleared to None. At runtime, pressing the button raises Jump and leaves Attack2's down cache false.